The round timer's private fields have misleading names. The field that accumulates Time.deltaTime holds seconds, yet it is named as if it held milliseconds. The boolean that stops the end-of-round ad from being requested more than once is just called "condition", which says nothing about its purpose. Anyone reading the win and lose paths, or the comment explaining why the flag exists, has to reverse-engineer what these fields mean. Please give them accurate, self-describing names. Game behaviour must not change.

Update adds Time.deltaTime to m_deltaMilliseconds. Time.deltaTime is in seconds, and the comparison against 1 only makes sense as "more than one second". So the name is wrong by a factor of a thousand and invites someone to "fix" the threshold to 1000. The boolean called condition is checked and set in both WinGame and the lose method. Its only job is to make sure Ad() runs once, because Update keeps detecting the end state every frame and calls WinGame again and again. The comment above that check refers to "the condition flag", which is only readable if you already know what it guards.

I'm renaming the accumulator to m_deltaSeconds and the flag to m_isAdRequested. The m_ prefix keeps them in line with the other private fields such as m_text and m_leaderBoard. I considered renaming the flag to something like "game ended", but all it guards is the ad call. The panels are still toggled on every call. A name tied to the ad describes it precisely and doesn't suggest it stops the rest of the end-of-game work.

This is a pure rename. Both fields are private, so every use is in this class: the three places in Update, the two ad guards, and the Update comment that names the flag. The comment has to be updated so it doesn't point at a name that no longer exists. Neither field carries SerializeField, so no serialized data should be affected. The known quirks stay as they are: the dropped leftover fraction on each tick, and the per-frame WinGame calls. No new test is needed beyond the existing behaviour. The countdown should still tick once per second, and only one ad request should happen per round.